Taking items out of a molecular hub does not work correctly when part of the stock sits in the slots' own product or ingredient buffers rather than in the hub's storage. The buffered amount ends up both in storage and in the amount handed back, and a full storage blocks it entirely. Adopted assembler entries are also handled inconsistently. Some are missed on rescan. In storage mode their slots are skipped later. Outside storage mode they are detached from the hub entity. Taking from a hub should hand over exactly what the buffers hold, and adopted slots should keep working in both modes.

Today TakeProductStock and TakeStock first take what they can from the hub storage. When that falls short, they walk the slots and, for each matching buffer, call AddToStorage with the wanted amount. They then subtract whatever it accepted from slot.produced or slot.served and add it to the total they return. So the units are placed into storage and also reported as taken. Unless a caller pulls them back out, that probably counts them twice. If storage has no room, AddToStorage accepts less, and buffered units cannot be taken at all. What I actually want is to deduct from the slot buffer and count that. The amount added becomes the wanted amount. In TakeStock I keep the existing requirement that storage is non-null.

The adoption scan stops at fs.assemblerCount. When the pool has holes, live entries can sit above that count and are never looked at. fs.assemblerCursor is the high-water mark of the pool, so I bound the loop by that and still clamp to assemblerPool.Length. Adoption also sets entityId to 0 on every adopted entry. That is right for storage mode, but outside it EnsureSlot keeps entries tied to the hub entity. So I only clear entityId under HubConst.StorageMode and leave it alone otherwise. pcId is still set to hubPcId in both modes.

The other side of detaching shows up in the slot validation loop. It skips any pool entry whose entityId differs from the hub's. In storage mode that drops exactly the detached entries that belong to this hub. I relax the check so that entityId 0 is accepted only when HubConst.StorageMode is set. The id check stays strict. I would rather not rewrite entityId back on every pass, because the detached state is deliberate.

Edge cases: a take request that is larger than the buffers combined should still return only what exists. Buffers must never go negative. I also need to check whether any caller relied on the old side effect of buffer items landing in storage. Tests should cover several things. Taking products or ingredients from a hub with full storage should still drain the buffers. The storage count after a take should not grow by the buffered amount. An assembler above assemblerCount but below the cursor should get adopted. In non-storage mode an adopted entry should keep its entityId. In storage mode an adopted slot should survive the validation pass.